In the layer drawing code, a local array of projected screen points is named `path`, while the SkiaSharp `SKPath` built from it sits right next to it. Readers mix up the two. The variable should be named for what it holds, matching the other zone layers, without changing what gets drawn.

Inside the line-zone branch, once `lineZone.Item1.BoundingBox.Intersects(ref extent)` passes, the code projects the line's `Start` and `End` through `GetNodePointToDraw` into an `SKPoint[]` called `path`. It then builds an `SKPath` called `aslPath` with `MoveTo(path.First())` and `LineTo(path[1])`. The array is only the vertex list. Calling it `path` next to a real path object misleads readers. The sibling layers use the same pattern, with `path` next to `atbaPath` in the area and line branches, and vague names like `loadLineCol` and `zoneSROne`. I am making the same cleanup across all of them.

I will rename the array to `points` and update both uses in this method. I am only renaming, not restructuring: I could build the `SKPath` straight from the projected points and drop the array, but that would change the code's shape for no gain in a pure naming pass. Behaviour stays identical: same two points, same `MoveTo` and `LineTo`, same paint. Any existing rendering test should pass unchanged, and no new test is needed beyond a build.